When a merge is run without a data folder or without a photo folder chosen, it fails because the code tries to list sub-folders of an empty path. An empty folder setting should mean "nothing to merge from there". The merge should then carry on with whatever the other folder provides, not crash.

Right now the merge builds `new DirectoryInfo(dbfPath)` and calls `GetDirectories()` on it without checking anything first. It does the same for `collectPath` when it gathers photos. If the user leaves either path empty, that call probably throws before any merging happens. An empty-string argument to `DirectoryInfo` is not a valid path, so the whole operation aborts even when the other folder is fine. The existing loops already skip sub-folders that lack the table, and an empty list would let them run zero times.

So I will start each list as an empty `DirectoryInfo` array and fill it only when the path is not `""`. I prefer this to wrapping the calls in try/catch, which would also hide real problems such as a folder that does not exist. I only check for the empty string, not whitespace. A test should run a merge with an empty data path and with an empty photo path. Each run should finish, merging nothing from the missing side.